When a file is served without a byte range, this sender writes the body with its own copy of the logic, including its own file-cache lookup. The ordinary file sender does the same job separately, so the two can drift apart. A full response should be written exactly as the ordinary sender writes it. A range request should send exactly the requested slice of the file. Header-only responses should still carry no body.

Right now, once the headers-only early return is passed, the method always writes the body itself. It first tries fileCache.get(_handler). On a hit it slices the cached array from (int)first. If first is beyond the buffer, buf.Length - offset goes negative, end falls below offset, and nothing is written, with no error. On a miss it opens a BufferedInputStream, skips first bytes, and copies count bytes in read_buffer_size chunks. The same code serves non-partial responses too, which duplicates what sendFile_1_0 already does for a whole file. Keeping two full-body paths, each with its own cache handling, is the root problem.

My plan is to branch on partial right after the _headersOnly check. When it is false, I hand off to sendFile_1_0(_request, _response, _handler, false) and return. I still need to confirm what its last flag controls and that it writes only the body at this point, not the headers a second time. When partial is true, I keep only the streaming path: skip to first, stop if skip returns zero or less, then copy until count runs out or the stream ends, and close the stream in finally. Ranges stop using the cache. That costs a read from the handler, but it drops the fragile int offset arithmetic on cached buffers. Tests should check three things: a full GET body matches the plain HTTP/1.0 response, a range returns exactly its slice including a range at the end of the file, and HEAD returns no body.